The synthetic flight durability profile built for the production governor marks every non-vital module as Ordinary. Under this durability model those modules should be repairable active ones instead, so the synthetic profile matches how real flights classify modules and the durability behaviour it exercises stays representative.

In the production durability builder inside F2SyntheticFlightProfiles, each governor module becomes an F2ModuleDurabilityData. Modules in the vital set get F2DurabilityClass.Vital, and every other module falls back to F2DurabilityClass.Ordinary. The profile is tagged "u2-durability/adr0066-production/1", so its non-vital modules should take the repairable-active class, not the catch-all Ordinary. Left as it is, the synthetic flights model non-vital modules under the wrong class and miss whatever repair and active-wear behaviour that class brings.

The fix is to change only the fallback to RepairableActive. The Vital branch, emergency depth, wear lookup and overrun multiplier all stay as they are. I should check that RepairableActive exists in F2DurabilityClass and see which consumers handle it, because anything that branches on Ordinary will now see it less often. A test should build this profile and assert that vital ids come out as Vital and that all other modules come out as RepairableActive, with the wear values unchanged.